The bar code editing code is cluttered with casts and temporaries that do nothing: explicit casts to decimal when filling the numeric fields, redundant `as` casts, `ToString` on strings, throwaway locals. I want it tidied without changing any behavior, so it is easier to read and maintain.

When the editor loads a BarCodeProperties, it fills numericUpDown1 through numericUpDown4 from KHPNApxu, SHyNnVxZ, OgKNvHxD and FontSize, casting each to decimal. Those properties are probably ints, since the dialog's accept path writes them back with (int) casts. C# converts int to decimal implicitly, so the casts add noise and no meaning. Dropping them gives the same value on assignment and the same exception if a stored value falls outside a control's range. The range question is separate, and I'm not changing it here.

The same cleanup applies elsewhere. BarCodeType.Equals can use the typed parameter directly. The copy constructor doesn't need to `as`-cast a source that already has the right type. GetAttribute results need no (string) cast. GetName needs no ToString, assuming it already returns a string, which I still need to check. The dialog's obj/value/value2 temporaries collapse into direct MessageBox calls and one well-named `accepted` flag. A test should confirm that loading a properties object shows the same four numbers as before, and that XML round-trips are unchanged.